The test attributes in the web, S3, Mongo and local upload test classes carry trailing comments such as "// J12" or "// J1, J3". These codes mean nothing to a reader, clutter the tests and tell nothing about what each test checks. Drop them so each test is identified by its descriptive name alone.

Each test in these classes has a `[Fact]` or `[Theory]` attribute followed by a short comment like "// J19" or "// J16, J17". Where the codes come from is unclear. Nothing in the test code refers to them. The test method names already describe the behaviour, for example Exception_handler_answers_with_a_json_failure or Serves_saved_files_under_uploads. So the codes only add noise, and they could drift out of date without anyone noticing.

I'll delete only the trailing comments and leave the attributes, the `InlineData` rows and the method bodies as they are. In this file that means the three tests in WebTests. The same cleanup goes into S3Tests, MongoTests and LocalUploadTests so no stray codes remain. Renaming tests to fold the codes in would be a larger change than the task needs. Behaviour does not change. The suite should still discover and run the same tests with the same data rows.